The main window's code no longer compiles against the current versions of the shared libraries it depends on. Those libraries have changed shape. Write-lock debugging is now a plain switch. The custom title bar takes differently named options. The dock panel has changed how it suspends and resumes layout. The project biblical-terms lookup returns a different type. The main window is also no longer registered by assignment. The main form needs to build and behave as before, including advanced logging, help search in the title bar, smooth resizing, and the new-term edit dialog.

Today, when advanced logging is switched on, the main form sets the flags of several debugging switches. For the write-lock manager it reaches through `ExhaustiveDebugging.Enabled`. That member is probably a plain boolean now, so I assign `advancedLogging` to it directly. The Hg and Progress switches still go through `.Enabled`, and I leave them alone. I also need `PtxUtils.UI` among the usings for the types that moved there. The constructor assigns `ParatextBase.MainWindow = this`. Presumably that property can now find the main form among the open forms, so the assignment goes. I'll leave a comment saying so, so nobody adds it back. `Current = this` stays, since `MainForm.Current` is still used elsewhere, for example by the comment manager to open the notes window.

`CustomWindowTitleBar.Customize` now takes `addHelpControl` and `showGenericTitleBar` in place of `canMoveToHelpSearch` and `paratext8Styling`. I keep the same intent: the help control is on, and the generic title bar is off, matching the old `paratext8Styling: false`. I should check that the new flag really means the same thing. If its sense is inverted, the window chrome would change without any compile error. The `titleBar.Customize()` call must still come after form initialization and before `SetCaption`. I don't move it.

In `OnSizeChanged`, the dock panel used `SuspendAllLayouts` and `ResumeAllLayouts`. Those helpers are gone. The nearest match is `SuspendLayout(true)` and `ResumeLayout(true, true)`, called inside the same `dockPanel.Theme != null` guard. The edge case is a dock panel with no theme. There, neither call runs, as before, so the suspend and resume stay paired. I would rather use the overloads the panel already offers than write my own recursion over child controls.

`BiblicalTerms.GetProjectBiblicalTerms` now returns a `BiblicalTerms` and not a `BiblicalTermsList`. I change only the local variable's type. I also need to check that `CreateTermEditWindow` accepts that type. For tests, a manual run covers most of it. Turn on advanced logging and confirm write-lock tracing appears. Confirm the help search sits in the title bar. Resize with a themed dock panel. Add a biblical term from a selection. A unit test could pin `ParatextBase.MainWindow` resolving to the open main form.